Quick rights setting builds one update statement per rights item and then runs them together as one batch. Today each statement has the login ID, limit type and value written straight into the SQL text, and every caller has to escape them first. A value containing a quote can break the whole batch, and any caller that forgets to escape is a problem. The values should be passed as bound parameters instead. Callers should keep the same two steps, building the pieces and then running the joined text, so existing code does not need rework.

Right now AddFastSetRightsGroup uses string.Format to build an update of Belrator_UserLimit. It puts LimitValue, the current time as xiwamaxtime, TypeID_ and LimitType inside quotes in the text. UpdateFastSetRightsGroup passes the joined text to ExcueNoQuery with no parameters. The only protection is the doc comment asking callers to escape. I want bound parameters, but the API shape makes that awkward: the first method returns a plain string, callers join several of them, and only then call the second method. The cleanest design would pass parameters alongside the string. That would change both signatures and every caller, which I would like to avoid.

So I keep the values on the side in a [ThreadStatic] list. One web request runs on one thread, so a request only sees its own pending values. Each call numbers its parameter names from the list's current count. Each statement adds four parameters, so the first uses suffix 0 and the second uses suffix 4, and names never clash when the pieces are joined. Null arguments become empty strings. UpdateFastSetRightsGroup runs ExecuteSql with the collected array and clears the list in a finally block. That way a failed batch cannot leave values behind for the next request on a reused pool thread. One thing still needs a look: every caller must follow its Add calls with an Update on the same thread, or the leftover values stay pending.

The test should call AddFastSetRightsGroup twice on one edition. It should pin the exact parameterised text of the first statement and check that the second statement ends with the @TypeID_4 and @LimitType4 names. Running the batch against an unreachable "db" should throw a SqlException. After that, a fresh build should number from 0 again, which shows the values were cleared even though the run failed. The old test asserting quoted literals goes away.